The main window is being rebuilt as a simpler picker: pick and save a colour, build and save a five-swatch palette, open the library, clear colours, and show a status line. Status messages from anywhere in the program, including background work, must reach the new window's status line.

ProcessStatus keeps a static reference to the main form in frm. Its OnNewStatus event is typed with the Status delegate nested in ColorPickerAdvanced. When HandleStatus runs off the UI thread, it uses frm.Invoke with that same delegate type to marshal back. While frm is unset, the event fires on the caller's thread. The new main form declares its own nested Status delegate. In its Load handler it sets ProcessStatus.frm to itself and subscribes ProcessStatus_OnNewStatus to write to lblStatus. So the field has to point at frmMain, or that assignment will not compile.

I could move the delegate into ProcessStatus or use Action<string>, so the class no longer depends on any form type. But frmMain already declares Status, so I keep the same shape and only retarget the type. That keeps the change small. Any other code still referring to ColorPickerAdvanced.Status probably needs a look too. The null-frm path and the InvokeRequired check stay the same.

A test should check that saving a colour writes "Color … saved." to lblStatus. It should also check that a status raised from a worker thread is marshalled onto the UI thread once the form has loaded.